An order's "entry card bound" check tests entry card modes that group settings never assign, so it can report the wrong binding state. It should say bound when a customer is attached in the RMS or BraratroCard5 modes, or a client card binding exists in old BraratroCard mode.

The property reads `ModelFactory.GroupSettings.EntryCardMode`. It returns true when the mode is `OnlyIfConnected` or `OnlyIfConnectedAndCallCenter` and `CustomerBinded` is set. It also returns true when the mode is `OnlyIfCardsPrinted` and `ClientCardBinding` is not null. Group settings are being settled on three modes: `BraratroCard5`, `Rms` and `OldBraratroCard`. The names this property compares against belong to none of them, so it probably never reports the right state. I keep the expression as it is and only swap the mode names. In the RMS and BraratroCard5 modes an attached customer counts as the card. In `OldBraratroCard` the card binding counts. This matches how the controllers are being aligned.

The precedence comment still holds: `&&` binds tighter than `||`. The mismatched names elsewhere, like `EntryCardEnabled`, the merge and edit checks, and the binding controllers, have to move to the same three values too. A test should run each mode twice, once with only a customer bound and once with only a card binding set. It should confirm that only the matching pair returns true.